The journal tree-sheet surface's layout-building code calls its small widget helpers (form fields, notice text boxes, check boxes, action buttons, badge pills) through `this.`, even though those helpers appear not to depend on any per-instance state. This makes the construction code look tied to the instance when it isn't. It also keeps the helpers flagged by the project's "member could be static" style rules, and it reads differently from neighbouring calls such as `ApplyCompactButtonLayout`. I want the helpers treated as instance-independent and called that way, with no change to the layout, bindings or behaviour.

The header, toolbar and footer of `TreeSheetJournalWpfSurface` are built in one long method. It creates combo boxes, a date picker and text boxes, wires their events and places them into `fieldsGrid` through `AddFormField`. The notes and search boxes come from `CreateNoticeTextBox`. The four toggle check boxes come from `CreateCheckBox`, the split, clear, expand, collapse and guide buttons from `CreateActionButton`, and the affected-count, debit, credit and balance pills from `CreateBadgeText`. Every one of these is currently called as `this.X(...)`. Yet `ApplyCompactButtonLayout`, `FormKit.ActionButton` and `FormKit.Tooltip` are already called without an instance qualifier. The file mixes two styles for what is really the same kind of helper.

As far as I can tell from how they are used, these helpers only build and return a control from the arguments they get. They don't write to any field themselves. The calling code does the field assignments (`this._txtRegCode = ...`, `this._chkHideMain = ...`) and the event wiring. The one place that hands back state is `CreateBadgeText`, which returns a second element through an `out` parameter, and for the balance pill that target is `this._pillBalanceState`. Passing a field as an `out` argument is fine from a static method, so it doesn't need instance access either. Before I commit, I still need to confirm in the helper bodies that none of them reads a field or an instance property. If one does, it has to stay an instance method and keep its qualifier.

I'm making the helpers static in their own part of the partial class and dropping `this.` at the call sites. The other option would be to leave them as instance methods and just remove the redundant `this.` for consistency. That would quiet the style complaint at the call sites but not the analyzer rule on the declarations. It would also keep hiding the fact that these methods are pure factories. Moving them out to `FormKit` is a third option, but that is a bigger API change for helpers that are specific to this surface, so I'm not doing it. Instance calls such as `this.SplitSelectedNode`, `this.ClearNodes` and `this.ShowGuide` stay as they are, because they are real instance methods handed in as `Action` delegates. The `handlers.*` wiring also stays unchanged.

There is a related change elsewhere: `MelroliaBusinessTypeService` is becoming a `static partial class`. This surface calls `MelroliaBusinessTypeService.IsSectorGroupVisible` twice and I'm leaving those calls alone. I still need to check that the split doesn't change that method's signature or accessibility.

Edge cases are few because nothing at runtime should change. The order of `AddFormField` calls, rows 0 through 6, stays the same, as does the last `true` argument on the cost-centre row. `CreateNoticeTextBox(true)` for the registration code and `false` elsewhere must still map to the same behaviour. The `out pillBorder` reuse across three badges, with only the last pill written to a field, must keep working. Event hookups run after each control is created, so they are not affected by whether the factory is static. Any partial code that calls these helpers through an instance would no longer compile in C#, so it needs a look as well.

A test should build the surface and check that the field grid has the same labelled controls in the same rows. It should confirm that `_pillBalanceState` is not null and is the element added to the summary panel, and that each `_lbl*` badge's parent is what ends up in `summaryPanel.Children`. A build with the static-member analyzer enabled should show the warnings for these helpers are gone.